The crypto class can encrypt chosen elements of an XML document in place, but there is no way to turn them back into plain XML. A caller holding the same keys should be able to restore the document exactly as it was before encryption.

Today the class offers EncrypteXMLElement. Judging from how it is called, it takes a document and a tag name, and it probably replaces each matching element with an EncryptedData element, using an AES instance built by f_Aes from the constructor's two strings. Nothing reverses this, so encrypted documents are one-way. I want a DecrypteXMLElement that takes only the document. It should find every EncryptedData element in the XML Encryption namespace, load each into an EncryptedData object, decrypt it with the same f_Aes key, and swap the plain content back in through EncryptedXml.ReplaceData. No tag name is needed, because the encrypted nodes identify themselves.

One edge case: the node list from GetElementsByTagName is live, and replacing nodes while iterating over it would skip some of them. So I copy it into a list first. AES goes inside a Using block to match the encrypt side. The test should encrypt two Donnees elements, one of them with a child carrying an attribute. It should check that the plaintext is gone and that Entete is untouched. Then a separate instance built with the same keys decrypts the document, and OuterXml must equal the original exactly.